Two bugs in cell editing. Renaming with an empty search text misbehaves when it should leave cells alone. Pasting or copying a block near the sheet's last row (65535) or last column (255) overruns the limit when it should stop exactly at the boundary.

The rename code upper-cases each cell string into us and checks us.IndexOf(match) != -1 before rebuilding the text with a StringBuilder. When match is empty, IndexOf returns 0 rather than -1, so the rebuild branch runs. Its scan loop probably never advances past a zero-length match, or it inserts the name at every position. Guarding with match.Length > 0 skips the branch entirely for an empty match. That keeps the later loop unchanged.

For the block size, y and x are clamped when name.Rows.Count + lin exceeds 65535 or name.Columns.Count + coln exceeds 255. The clamp currently sets the count itself to the limit and ignores the offset, so lin + y can still pass the limit. Clamping to 65535 - lin and 255 - coln makes the block end exactly at the boundary. Tests should cover an empty match leaving cells unchanged, and a block starting near the last row and last column ending at the limit.